Several widget classes spell a local variable "ipAdress" before building the EventProtocolClient, and a line widget uses "_strokeThicknesProperty". These misspellings make the code harder to search and read. Correct the spellings across the widget classes without changing behaviour.

In this widget's layout code, the client's address is read from context.UIPClientReference.IPAddress into a local named ipAdress. That local is passed with port 6789 to the EventProtocolClient constructor, and the reply to the option event comes back from SendEvent. The same misspelled local appears in the sibling widget classes, and one line widget also has a field named _strokeThicknesProperty. Nothing is broken functionally. The names are just wrong, and a search for "ipAddress" misses these sites.

I rename the local to ipAddress in its declaration and at its only use. The value read, the port and the call stay exactly as they are. I could pull the client construction into a shared helper, since it repeats in every widget, but that is a bigger refactor and this pass is only about spelling. The same rename goes into the other widget files, along with the field and its doc comment in the line widget. Any other occurrences in the project still need a search. A test only needs to show that layout still builds and behaves the same.